The HART verification view model still reports the end of its sequences with SequenceResultType.Sucess and SequenceResultType.Faild, and it imports the exception datatypes namespace of the shared AdvFunc library. The shared result and role enumerations are being renamed across the SELVATRA verification code: sequence results become True/False, verification results become Blank/Unknown, and user roles become UserRoles. This view model has to follow that renaming so it builds against the renamed types and reports success and failure exactly as it does today. Without it, the HART verification UI no longer compiles.

Today the view model finishes each device step through RaiseSequenceCompleted. Several paths pass SequenceResultType.Faild: the nested callbacks run with a count of 3, the plain else branches, and the handler that checks executeResult. The two positive outcomes, on retResult and on executeResult, pass SequenceResultType.Sucess. The file also has a using for Welbetor.IA.Device.AdvFunc.Datatypes.Exception.

The need comes from the shared enumeration being renamed. I am moving the success and failure members to True and False, along with the parallel renames elsewhere: VerificationResults.Yet becomes Blank, NoDetermined becomes Unknown, and VFUserRoleType becomes UserRoles. After that, every reference to Sucess or Faild in this file is a compile error. One option is to keep the old member names as obsolete aliases in the enum so callers keep building. I would rather rename the call sites, so the misspelled names stop spreading and no two names mean the same result. The mapping is one to one: every Faild becomes False and every Sucess becomes True. No branch changes which outcome it raises.

The exception namespace import also goes. No other file in this set references it anymore, and the other view model drops the same import. I still need to confirm the namespace is not removed or moved in a way that leaves something in this file depending on it. If an identifier from it is still used, the build will tell me.

Other call sites outside these view models probably still need a look. Any switch or comparison on SequenceResultType, for example in whatever listens to the sequence-completed event, must be updated too. A stale reference would break the build, so those are easy to find, but a default branch that quietly treats an unmatched value as failure would be worse, and those need checking by hand.

A test should pin down the behaviour around the retry count of 3:
- When executeResult is true, the completed event carries True.
- When it is false, the event carries False.
- On the retResult path, the same mapping holds.
- Each nested failure branch of the first sequence raises False, not True.